Converting dictionary data into an ArchivableDictionary and cleaning it breaks on some values. Whole numbers, such as the long values that JSON parsing probably produces, fail the cast to double. Non-double values crash the cleanup, and the NaN check relies on text. Numbers should round-trip, and cleanup should tolerate any value type.

When copying entries into archDictIn, the code casts entryIn.Value straight to double. That is an unboxing cast, so a boxed long throws InvalidCastException and falls into the catch branch instead of being stored as a number. I will store longs as integers with Convert.ToInt32. A long outside the int range still throws OverflowException, which the existing try/catch handles the same way as any other failure. In the cleanup loop, NaN is detected by comparing entry.Value.ToString() with "NaN". That depends on formatting. I will use the constant pattern `is double.NaN`, which is exact. Other files are moving to double.IsNaN for the same reason.

The default arm of the switch also unboxes to double. Any float, long, decimal, string or bool that reaches it throws. I will only convert IConvertible values, excluding string and bool, with Convert.ToDouble before rounding. Other types are left as they are. Tests should cover a JSON integer arriving as an int, a NaN entry being dropped, and string or bool values passing through cleanup without an exception.